The detail-account turnover screen's footer request (GetDetailAccountTurnoverActionQuery) has no handler, so sending it through MediatR fails and the summary row under the turnover grid never loads. The footer should return totals over exactly the same set of rows the turnover list shows, honouring every filter the user picked: level, account codes, date and number ranges, fiscal years, finalized flag, document types, states, issuer systems, has-turnover/has-balance and the free filter. That way the totals always agree with the visible list.

Today the query class only declares its filters, which mirror the turnover list query plus the ActionFooter selector. Nothing handles it, so the mediator cannot dispatch it. The sibling turnover list query is getting its handler in the same pass. It reads the DetailAccountRepository through IUnitOfWorkContext.GetUnitOfWork() and passes the request's fields straight through. The footer should follow that same shape so the two cannot drift apart.

I'll add an internal sealed handler with a primary constructor taking IUnitOfWorkContext. It calls DetailAccountRepository.GetTurnoverActionAsync with request.ActionFooter first, then the same arguments in the same order as the list uses, minus Sort and PageNo, because the footer totals the whole selection rather than one page. I'll convert dates with GetSystemDate(defaultDate: default), exactly as the list does. Types and States are nullable here, so I'll default them with ?? []. IssuerSystems passes through as-is, matching the list. The result goes into BaseCommandResponse.Data. I'll add a short comment saying the selection deliberately matches the list, which is the point of the handler. The repository method probably needs to exist or gain this signature in the contracts and persistence layers, and I still need to check that.

A test should send the same filters to both the list query and the footer query and confirm the footer's totals equal the sums over all the list's rows, across more than one page. It should also check that null Types or States behave like empty collections, and that unset dates fall back to the default the same way for both.